The template form checks, in two places, whether the firm's default cancel template is the template being edited. One place sets the "use as default cancel template" checkbox when the form loads. The other decides, when the box is unchecked, whether to remove the default on OK. Each place carries its own copy of the rule, including the fallback that treats an empty template owner as the current firm. These copies must agree. Make the rule live in one place so the two sides cannot drift apart.

Right now the form-load branch and the uncheck branch of ubOk_Click each spell out the same condition. First, the charCode from FindDefaultCancelTmplIdentifier must equal the template's CharCode. Second, ownerEDRPOU must equal the template's OwnerEDRPOU, or Client.Globals.CurrentFirmEDRPOU when that owner is null or empty. The load side even has a comment warning that both places must match. The remove decision only works if this test agrees with how ubOk_Click saves the owner. If anyone edits one copy and not the other, the checkbox can show checked while unchecking it removes nothing, or the reverse.

I'll pull the comparison into a small private static helper, IsDefaultCancelTmpl. It takes the template data plus the char code and owner found for the firm, and returns the combined match. Both call sites switch to it. The comment about the empty-owner fallback moves into its summary, which names ubOk_Click as the place that saves it that way. I'm passing the template data in as a parameter rather than reading a field. The load path works on pRTFDocTmplData and the OK path on _pRTFDocTmplData, and I don't want to assume they're the same object at both moments. The lookup call stays at each site, because the remove path folds it into a single if with the comparison.

Behaviour should stay exactly as it is. The edge cases are an empty versus a null OwnerEDRPOU; both go through string.IsNullOrEmpty and fall back to the current firm. A char code that matches while the owner differs must still count as not the default. A test should cover a template with an empty owner against a default recorded under the current firm, and expect a match. A template with a different explicit owner should not match. The test should also check that unchecking removes the default only in the matching case.